The Snowflake SQL parser's partial-class source file carries a long list of imports and aliases that it does not need. Some of them probably point at namespaces or types that no longer resolve, such as the upper-case `SnowFlake.Common.Script.AST` namespace and an alias to `ElementRemoved`. They clutter the file and can break or warn during the build. The file should import only what it actually uses, so it compiles cleanly.

The `SfParser` partial class, which derives from `Miberia.AnsiSql.Parser.SqlParser`, opens with many using directives. These cover the Ansi expression, operator, query, clause and table-source namespaces, several Matchine engine and model namespaces, the PseudoGC runtime, and `SnowFlake.Common.Script.AST`. Inside the namespace it also declares two aliases, `btl` for the logging base types and `terf` for `Miberia.SnowFlake.Sql.Ast.ElementRemoved`. The new script parsers nearby import `SnowFlake.Common.Script.Ast` with that casing, so the upper-case form here is probably stale. The alias to something named `ElementRemoved` also looks like a leftover that may not resolve. I want this file to keep only the directives it relies on. Those are the runtime collections, the Ansi AST and parser, Coco, `System.Collections.Generic`, the FailTest and Matcher namespaces, the common parser tools, and `System.Diagnostics.CodeAnalysis`.

Using directives apply per file, so pruning them here cannot affect the other partial parts of `SfParser`. I am trimming instead of correcting the casing or repointing the aliases, because nothing in this file should depend on those names. Keeping fixed-up versions would just preserve dead imports. The risk is dropping a directive that some code further down still uses. I still need to check the whole file for short type names from the removed expression and query namespaces, and for any use of `btl` or `terf`. The real test is that the parser project builds without unresolved-namespace errors or unused-using warnings from this file, and that the existing Snowflake parsing tests behave exactly as before.